The order-cargo pedido actions (removing a pedido from the ordem de carga, Refaturar, MDFe and RetornoSimbolico) pass record ids through explicit (int) conversions: when logging with Funcoes.registrarAtividade and when setting idOperador on a new OrdemCargaStatus. The ids and their targets should now agree in type, which makes the conversions noise at best. At worst they hide a future mismatch or silently narrow a value. The ids should be passed as they are, so the compiler checks the types. Saving, logging and messages should behave exactly as they do now.

In each of the four branches of the action switch, the code saves through db.SaveChanges() and then calls Funcoes.registrarAtividade with the emitente id (idEmitente ?? 0), a fixed title, a description string, TipoRegistroAtividade.Pedido and the pedido id, which it first converts with (int). Three of the branches (Refaturar, MDFe and RetornoSimbolico) may also build an OrdemCargaStatus, and they set its idOperador from ConfiguracaoOperador.OperadorLogado.id, again through (int). Those explicit conversions are what I want to remove.

An explicit cast says "I know these types differ." If the id properties and the parameter or field receiving them already have the same type, the cast says nothing. If they differ, and an entity id is wider than int, the cast hides a possible narrowing, and in unchecked context a large value would quietly become a wrong id in the activity log or on the status row. Either way, dropping the casts and passing pedidoSelecionado.id, ordemCargaPedidoSelecionado.pedido.id and ConfiguracaoOperador.OperadorLogado.id directly leaves the compiler to confirm the types line up. Before relying on that, I still need to check the declared types of these id properties, the last parameter of registrarAtividade and OrdemCargaStatus.idOperador. If the plain assignment compiles, any conversion is an implicit widening and nothing narrows.

I'm not taking either of the obvious alternatives. Widening the receiving side or adding a checked conversion would be extra work. It would only make sense if the types really differ, and the point here is that they should not. Keeping the casts "just in case" is exactly what lets a mismatch slip through unnoticed. I'm also not touching the idEmitente ?? 0 fallback. That handles a nullable emitente, which is a separate concern, and it stays as it is.

There are edge cases. The existing comment warns that OperadorLogado must be set or "this cast" fails while the save is pending. Without the cast, a missing operador still fails at the member access with a null reference, so the practical warning holds even though the wording mentions a cast. I may tighten that comment. If any of these ids turns out to be nullable, a direct assignment to a non-nullable target won't compile. That is a signal to handle null explicitly, not to reintroduce a cast. The first branch reads the id from pedidoSelecionado, while the other three read it through ordemCargaPedidoSelecionado.pedido. Both paths are covered.

Everything else stays the same. The order of SaveChanges before logging is unchanged, so a failed save still leaves no log entry. The shared title "Exclusão do Pedido da Ordem de Carga", the description strings and the XtraMessageBox texts are also unchanged. I'll search the project for other (int) casts on these same id properties, because the same reasoning would apply there. Those would be separate edits, though, and this one should stay limited to these calls.

A test should pin down that, for each action, the activity is recorded with the same pedido id the entity holds. It should also check that a new OrdemCargaStatus carries the logged-in operador's id unchanged, and that no status row or log entry is written when SaveChanges throws. If ids can exceed int range in this schema, a case with such an id would show that the value now passes through without truncation.